When the program runs on Mono, the optional name typed or pasted into the file-name box can still contain a backslash. That name becomes part of the data, report and image file names, and those paths are built with backslashes, so the name breaks them. A pasted tab also gets through. The name should keep out anything that would break those files on either runtime.

Today txtTcOptFileName_KeyPress drops typed characters that appear in Path.GetInvalidFileNameChars(), unless they are control characters. The paste cleanup strips those same characters and also colon and semicolon. On .NET the backslash is in that list. Mono's list lacks it, so on Mono a backslash passes both the keystroke filter and the paste cleanup. The optional name is later joined into paths built with backslashes, where that character would act as an extra directory separator. I'd rather block the backslash explicitly in both places than swap in a fixed character list, because keeping GetInvalidFileNameChars still covers whatever else each runtime forbids.

On paste I also strip tab. Typed control characters are let through on purpose so editing keys still work, but a tab arriving inside pasted text should go. The sibling check that decides whether a wave file name already carries a path is being widened to accept '/' as well, for paths browsed on Mono. A test should pin down that typing or pasting a backslash or a tab leaves neither in the box on Mono.